The Manager's main form talks to the administered server through a server-link object whose members have unreadable names. Calls like `vMmDaFhkxh()`, `gPWDTZoxqW()`, `HV0DAKKDUb()`, `PUaDHtsT3O()` and `SourceCodeManager.xFvir9biM1()` tell the reader nothing about what they do. Other Manager files already reach the same configuration through a different name, `GetData()`. This makes the form hard to read and review, and easy to misuse. The form should name these operations plainly and match the rest of the Manager. It should behave exactly as it does today.

Today this form leans on the server link in several places. At load it builds the version label by calling `vMmDaFhkxh()` three times for the major, middle and minor parts, and subscribes `HandleReloadClick` to that object's `LogLevelChanged`. On closing it checks `gPWDTZoxqW()`, then checks whether `vMmDaFhkxh().HasChanges()` or `SourceCodeManager.xFvir9biM1()` is true. If either holds, it offers Apply/Discard with a change summary, and on Yes it calls `HV0DAKKDUb()`. The idle handler enables `applyButton2` and `purchaseButton` only when `gPWDTZoxqW()` holds and there are config changes. `OnServerRowChanging` bails out early when `PUaDHtsT3O()` is true. The edition handler and the site-statistics loop also read the config through `vMmDaFhkxh()`.

The problem is naming, not behaviour. From how they are used, `vMmDaFhkxh` returns the working `ConfigDataSet`, since callers read `MachineServerRow`, `ServerSite`, `ConfigEdition` and `HasChanges()` from it. `gPWDTZoxqW` is the connected check, and `HV0DAKKDUb` saves the configuration. `xFvir9biM1` reports pending source-code changes, and `PUaDHtsT3O` says the link is itself updating rows, so the row-changing guard should stay quiet. A sibling file already writes `GetData()`, `IsConnected()` and `SourceCodeManager.HasChanges()`. That means the codebase holds two spellings for the same operations. I want one vocabulary everywhere: `GetConfig`, `IsConnected`, `SaveConfig`, `IsUpdatingProxy` and `HasChanges`, with the file that says `GetData()` moving to `GetConfig()` as well.

I could add readable aliases that forward to the old members and leave the unclear ones in place. That would keep two names per operation, which is the very confusion I am removing. A straight rename on the link class and its source-code manager, with every caller updated, leaves one name and lets the compiler find any call I miss. I am keeping `dTiijoUZii`, `pshikRORSC` and `xy0Jeeg5K7` as they are for now. Their meaning needs a closer look before I pick names, and guessing wrong would be worse than leaving them.

Behaviour must not move. Each call keeps its position, its count and its short-circuit order. The version label still calls the getter three times. I won't fold those into a local, because that would change how often the link is consulted. The closing check still evaluates the connected test first, then config changes, then source changes. The `IsUpdatingProxy` guard must still return before the primary-flag comparison, or programmatic updates would trigger the primary-server logic. The event subscription to `LogLevelChanged` must still land on the same config object.

Other callers must follow. The status-bar, promote and apply paths in one sibling file, and the discard, update-check and licence-lookup reads in another, need the same renames. Some methods carry `MethodImpl(NoInlining)`, so I should check whether anything locates members by name as strings, such as reflection, remoting or serialized settings. A rename would not catch those at compile time, and they probably need a look.

A test should confirm three things. The project builds with no remaining reference to the old names. The closing dialog appears exactly when the config or source code has pending changes while connected, and choosing Apply leads to a save. The Apply and Purchase buttons enable only when connected with config changes. Row changes made while the link is updating must not run the primary-server check.